Several features reachable from the desk-in-charge main window still have no tests. The Archival button, the Help manuals, the editor's Twitter and Web share buttons, and the printing in the backup viewer and the centre-news form are all unchecked. The share buttons should refuse to post with no text selected, and the manuals should open real PDFs. These features are easy to break without anyone noticing. They need tests that run headless on a Linux machine with no real desktop opener and no printer, and that check what the user would actually get.

These additions all go into the suite of other forms. It already has a Modals helper that records message texts and passes any other modal form to OnForm. It also has MainWindow, Click, Invoke, Rows and Done. None of the features in question is exercised yet. Two things get in the way. On Linux, Module1.shellexecute hands the URL or file to xdg-open, so a test cannot see what was opened. And this machine has no printer, so every print path ends in the program's own error message, not a page.

For the opener, I will not wrap or replace shellexecute. I put a small shell script named xdg-open in a fresh temp directory, mark it executable, and prepend that directory to PATH. The script appends its first argument to a log file. The code under test then runs unchanged, and I read back exactly what it asked the desktop to open. The launch is a separate process, so the log may still be empty when the click returns. Opened(count) therefore polls every 50 ms, for up to five seconds, until the expected number of lines is there. Dispose restores the old PATH and deletes the directory, so later tests see the real environment. The archival test expects the archive login URL with the admin user's credentials. The help test expects DeskIn.pdf and then Reporter.pdf under Application.StartupPath, and checks that each file begins with "%PDF-". Otherwise a missing or corrupt manual would still pass.

For sharing, I build an editor whose title carries the story code after "Editor-". I clear the cached SendToTweetwer and SendToWeb forms so each test gets a fresh instance. Sharing with an empty selection must give "Please select matter". With the first 30 characters selected, the Twitter form's post is pressed through OnForm. The Web form has to carry the bare code "C-1-1407" in txthedden. The Twitter row in tbl_social_media must hold the heading and just the selected sentence. The Web row must include the later sentence too. The finally block deletes the rows for that story code, so reruns start clean.

Printing cannot reach paper, so I split it. The dialogs and the save path go through Modals. The "No printers are installed." text the error handler reports is asserted, because it shows the print was really attempted. The page itself I check by calling the PrintPage handler directly with a PrintPageEventArgs over a white bitmap. I then require HasMorePages to be false and at least one dark pixel, sampling every second pixel. That is crude, but it catches a handler that draws nothing.

For the backup viewer, I write a .sty file into stybackup, under the day folder and E001. The day folder is the previous date before 4 a.m., probably matching how the program picks the folder. I also set Module1.bal1; its exact role is unclear, but the form probably needs it. Mono's save dialog is a DialogForm whose owner field holds the SaveFileDialog. I fill the file name combo box and press openSaveButton through reflection, and answer every other dialog with OK. The test asserts the order of the first three dialogs: two DialogForms, then PrintPreviewDialog. It also asserts that the .rtf holds the story text.

The centre-news test searches South Printing Centre, picks story C-3-1406 through the cell-click handler, and prints. The dialog title must be "Print". The print control's text must start with the printer's name, "Print By:- Anil  Mehta", and contain "Story" followed by the story body. BeginPrint has to run before PrintPage, so that the page handler starts from the beginning of the text.